In GetBullet, and in the other pooled-spawn and collision handlers, locals carry generic names like obj, view and tmpRectObj. This hides what each one holds and makes the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

GetBullet spawns a pooled object from TrashMan at the gun carriage's local x and 50 units below its anchored y. It then parents the object to this transform with worldPositionStays false, applies _bulletSkin through CNBBullet.ChangeSkin, and calls Launch(deltaDistance). The local holding the result is called obj, which says nothing about it. The same vague naming appears in the coin launcher, the tool launcher, the wing-plane bullet launcher, the brick despawn handler and a pickup's OnCollisionEnter2D. I want each name to match what it holds: bullet, coin, tool, brick, brickRect, otherObject.

This is a pure rename. I leave the spawn position math, the SetParent flags (false here, true for wing-plane bullets), the component calls and their order exactly as they are. BinOnDespawnedEvent's parameter is private, so renaming it probably affects only its own body, but I should check that nothing else names it. No new test is needed beyond the build compiling and existing play behaving the same.